SetFreeText in the Hubie fiscal code, which builds the "IZNOS UZ POPUST" receipt line, is hard to read because its local names mislead. discountAmout is really the discounted line total, not a discount, and is misspelled. precentsString is misspelled. smallLetter holds an uppercase title. shortString and formatString are column widths, not strings. The comment has to apologise for the name. Please give these clear, correctly spelled names. The printed output must stay exactly the same.

SetFreeText multiplies tradeItem.Price by quantity and rounds the result to 2 decimals with Decimal.Round, which by default uses banker's rounding. It formats DiscountPercent as N2 with Formats.Digits.LocalFull and appends a percent sign. Then it pads "title percent:" right to one width and the amount left to another. The widths are 23 and 7 by default, and 30 and 15 when the FiscalBase PaperWidth is 45. The problem is only the names. discountAmout reads like the amount of the discount, which is why the comment starts with "Despite the name". shortString and formatString hide the fact that they are column widths, and smallLetter says nothing about its content.

I'll rename them to discountedAmount, percentString, freeTextTitle, amountWidth and labelWidth. That lets the comment drop its "despite the name" caveat. I'm keeping the ToUpper call on the already-uppercase title, the exact format strings and both culture objects, the unchanged fallback to 23 and 7, and the rounding mode. Anything else would move the text on the receipt. The names are all locals, so no other code needs to change. A test should assert the full returned string for both paper widths. It should also check a price and quantity whose product lands on a half cent, to confirm the banker's rounding and the padding are byte-for-byte unchanged.